The change-target tests never exercise the excavator measure-up path. When the measure-up machine is set to the excavator (machine 4), the user picks a target and keys in a vertical target height and a vertical offset height. Nothing checks that accepting the form stores those two values in the excavator-specific target settings. A regression there would go unnoticed, and a wrong height would put every measured point off. I want a test that runs this flow with realistic entries and confirms the excavator's target height and offset height are what the user typed.

The existing tests in this class drive change-target workflows through HostRun.Run. They check for "finished: Accepted" and then read the resulting ChangeTargetArgs values, such as CustomTargetName and ChangeTargetXML for the rod case. The excavator variant, TS_CHANGE_TARGET_EXCAVATOR_MEASUREUP, only applies when MeasureupSettings.Machine is 4. Its results land in Height_of_Target_Excavator and Height_of_Vertical_Offset_Excavator, which no test reads. I'll add a fact that first connects a servo instrument. It then sets the machine to 4 and runs the workflow, choosing ptLeica360PrismRed for Lbl_TargetType, 1.25 for Lbl_Vertical_Target_Height and 0.4 for Lbl_Vertical_Height_Offset. Finally it asserts acceptance and both doubles to five decimal places, so the floating-point parse doesn't make the test flaky.

These args are persistent global state, so the test has to clean up after itself. I'll use WorkflowArgsQuickModifier instances from WorkflowManager.Instance.CreateWorkflowArgsQuickModifier, one for MeasureupSettings and one for ChangeTargetArgs, the same approach other tests in the suite use. Before running, I capture the current TargetID. A finally block then puts the machine back to 0, zeroes both excavator heights and restores TargetID, because picking a target changes it. I'm assuming 0 is the neutral machine value and that the excavator heights start at zero. If the rest of the suite assumes otherwise, it would be safer to capture and restore the original values, as I do for TargetID.

The quick modifiers need types from Brimeto.SCS900.Framework.Utilities, so the file needs that using directive. I'm choosing distinct, non-round heights so that swapped fields or a default value can't pass by accident. The test should only pin down what the user sees: the workflow is accepted and the two excavator heights match the entries. It shouldn't depend on XML details or on how the target list is built.